In the food trade configuration, the remark options sent to the print service are missing a per-item note entry. It should appear next to "红烧" so kitchen tickets can carry item notes. Separately, when the print service's reply cannot be read, the print routine crashes instead of stopping quietly. This should not happen.

Two places build the `<Value>` remark list when `SysPara.posTrade` is "food" (ignoring case). Both append "红烧" before the common "备注" and "字符串备注1" entries. I want the extra food-only option "单注1" in both, right after "红烧". That keeps the two lists in step and leaves non-food trades unchanged. Both blocks appear to build the same command for different paths, so I edit each one rather than only one.

The send routine calls `Sender(strUrl, "WebCommand=" + sb + "&respon_type=json")` and passes the result to `JsonHelp.ToObject<PrintModel>`. It then reads `model.boolReturn` with no check. If the reply is empty or isn't valid JSON, the deserializer probably returns null, and that read throws a NullReferenceException. The simplest fix is to return early when `model` is null. This fits the surrounding handling, where a false `boolReturn` already leaves `backXml` empty and doesn't throw. I can't yet say whether callers need to hear about this failure, so that still needs a look.

A test should check two things. With a food trade, both generated commands list "单注1" directly after "红烧". A null or unparseable response should return without an exception.